When one protective order (the limit or the stop) is cancelled, the strategy cancels its partner, or queues the partner for cancellation if it is not active yet. This logic runs on order-change events without any synchronization. Events arriving concurrently can race on the partner's state and on the pending-cancellation collection, so a partner may be missed or handled twice. The cancel-or-queue step should behave consistently under concurrent order updates.

Right now the order-changed handler checks whether args is a cancelled _limitOrder or _stopOrder. It then reads the partner's State and either calls CancelOrder or adds the partner to _ordersToClear. Nothing serializes this. If both protective orders are cancelled at about the same time, or if the code that drains _ordersToClear runs while the partner is changing state, the check-then-act on State and the unsynchronized writes to _ordersToClear can interleave. The likely result is a queued order that never gets cleared, or a collection corrupted by concurrent adds.

I'll wrap both branches in lock (_sync), which the class already uses as its guard, and nest a lock on _ordersToClear inside it. The inner lock matters because other code probably locks the collection itself when it processes queued entries. Whatever drains _ordersToClear still needs a look to confirm it takes the same locks in the same order, so there is no deadlock. A test should cancel both orders concurrently and check that each partner ends up either cancelled or queued exactly once.